When capturing the map image fails, the application can later crash during garbage collection. This happens, for example, when the map tab isn't the active tab and the capture can only fail. The failed capture leaves a Graphics object whose device context is still held. Its Dispose fails, and its finalizer then ends the program. A failed capture should only report its failure, and the application should stay alive afterwards.

In the capture routine, the code takes a device context with graphic.GetHdc() and gets an IUnknown for the browser's ActiveX instance. It calls OleDraw and throws a MapControlException on a non-zero HRESULT. The finally block only calls Marshal.Release on viewObjPtr, and the HDC is never released. Disposing a Graphics that still holds its HDC fails ("Object is busy"), so the object is left to its finalizer. Under a normal host, that finalizer's exception ends the process. I'll wrap the whole OleDraw block in an outer try/finally that calls graphic.ReleaseHdc(graphicHdc). I'll keep the inner finally for the COM release, so the DC is released on every path before the Graphics is disposed. Fetching ActiveXInstance and GetIUnknownForObject go inside the outer try too, since they can throw as well.

The test host swallows finalizer exceptions, so a crash can't be asserted directly. The test should open the map and wait for the thumbnail refresh timer to stop. Then it switches to the preferences tab, runs several GC/finalizer/pump rounds, and checks that the form is still usable. Finally it asserts that CreateImage fails only for the browser reason, with a NotSupportedException, and not through a Dispose failure.